The boolean option on `ImageUtils.GetImage` is named as if it forces a resize, but that is not what callers rely on it for. Callers misread it, and it does not match how the option is now named. Every call site should use the accurate name, with unchanged behaviour.

In this converter, I build a one-entry form-value dictionary from the first token and resolve the tokenized path through `GetTokenizedImageSourceAsync` run synchronously. I then call `ImageUtils.GetImage` with NaN width and height and `forceResize: false`, and return `bitmapImage.Image`. The option's name is changing in `ImageUtils`. Because this call passes it as a named argument, it stops compiling until it uses the new name. Switching to positional arguments would avoid that, but it would hide the meaning of a bare boolean, so I keep the named form.

The value stays false, so this call's behaviour should not change. Other callers need the same rename: the editor control that also passes false with NaN sizes, and `LoadAndShowImage`, which passes true with real dimensions. A nearby comment in the editor control that passes false still mentions forceResize and probably needs rewording. A test should check that a NaN-sized request with the option off still returns the image at its own size, as before.